The comments on the settings form are misleading. They say only two methods ever read the controls, and that AppendOutput can drift from its checkbox. Readers then misjudge where the option values come from. The documentation should say how the options actually get their values.

The file header says only IsAppendEnabled and UpdateLimit read the controls. The comment on AppendOutput says it is separate from both AppendCheck and AppendOutputCheck and can disagree with the checkbox state. As I understand it, the option fields are filled from their controls when the dialog is accepted. That copying probably lives in the partial class file SettingsForm.Members.cs, and I still need to confirm it there, including that AppendOutput is taken from AppendOutputCheck. If so, both comments describe behaviour the form does not have.

I am fixing only the documentation, not moving or removing the copy. The header will name where the copy happens, so readers can find it across the partial class. It will keep the accurate description of what IsAppendEnabled and UpdateLimit do. The AppendOutput comment will still say it is independent of AppendCheck and untouched by those two methods, and will add that it follows AppendOutputCheck on acceptance. No code changes. A test could pin down that accepting the dialog sets AppendOutput to match AppendOutputCheck.